The language list editor does not protect the built-in languages. Renaming "Turkish" or "English" to something else is accepted and saved, although the editor is meant to refuse it and show its "Hata !" message. Clearing a language name also breaks the list: the saved list silently loses that row and every row after it. Editing a protected name should be refused with one error message and the name put back. Clearing any other name should be kept as an empty name, with every row still present and in order.

In the grid's CellValueChanged handler, the guard compares the current value of the row's first cell against "Turkish" and "English". So it only fires when that first cell holds one of those names after an edit. Renaming Turkish to "Türkçe" goes straight to the else branch, and langlist is rebuilt with the new name. When the guard does fire, it writes back Int_Eleman_Degeri, which is captured in CellBeginEdit. That value is only right when the change came through an interactive edit. A value set by code never raises CellBeginEdit, so the field may hold whatever the last edit left there.

The second fault is null handling. When a name is cleared, the cell value is null, and Value.ToString() throws. In the guard this throws out of the handler. In the else branch it throws inside the try, where the exception is swallowed after langlist.Clear(), so the list keeps only the rows read before the cleared one.

The old name has to come from somewhere that does not depend on CellBeginEdit. langlist already holds it: it is rebuilt only in the else branch, so at the moment of the event it still reflects the state before this edit. I'll read langlist[e.RowIndex].Language_Name as the old name. The row is refused when that old name is protected and the "Language Name: " cell now differs from it. In that case I write the old name back into the edited cell and show the message. Writing back raises CellValueChanged once more. This time the cell equals the old name, so it falls into the else branch and rebuilds langlist unchanged. That way there is no loop and only one message. I read the cell with Convert.ToString so a null becomes "" rather than throwing, and I do the same in the rebuild loop. That keeps a cleared name as "" and keeps every row.

This relies on langlist rows lining up with grid rows by index. I still need to confirm that adding a row through buttonEleman_Ekle keeps langlist in step, so e.RowIndex never runs past its end. The check is on the name column only. An edit to another column of a protected row leaves the name equal to the old one and is accepted, which matches what the message is about. Int_Eleman_Degeri is still saved in CellBeginEdit with its "Yeni Dil" fallback, so I'll only update its comment. The comments on the rebuild should drop the claim that a failing row truncates the list.

A test should drive the grid as code would. It should set row 0's name to "Türkçe" and answer the dialog, click buttonEleman_Ekle, then set a later row's name to null. Then it should assert that the saved language names come back in order with the protected name intact and "" in place of the cleared one. It should also assert that exactly one "Hata !" message was raised.